The soul exchange view's grid-cell setup and click handler use meaningless local names: component, component2, component3 for the three labels, and dataById and dataById2 for the exchange record and the soul record. It is easy to write the price into the attribute label, or to read material from the soul record instead of the exchange record, and reviewers have to trace each name back to see what it holds. Rename these locals so that each name says what it holds. Nothing the player sees should change.

In setGridItemInfo the cell's GameObject is named after the exchange id. Three UILabels are then found under it by child name: "name", "attr" and "price". They are stored as component, component2 and component3. The name label gets the colored soul name. The price label gets the material cost, green when m_SoulChip covers data.material and red when it does not. The attr label gets either the swallow experience, for type 100 souls, or the joined attribute text built in the else branch. The numbering hides that component2 is the attribute label and component3 the price. The order they are looked up in does not match the order they are used in, which makes a slip easy.

The click handler has the same problem, and it matters more there. It parses the id from go.name and loads two records with the same id. dataById is a SysSoulExchange and dataById2 is a SysSoul. The affordability check and the confirmation message need material from the exchange record. The color and name in the message come from the soul record. With names that differ only by a trailing 2, using the wrong record is an easy mistake. It may not even show up at compile time, depending on which fields the two types share.

I'll rename them to say what they hold: nameLabel, attrLabel and priceLabel for the labels, and exchange and soul for the two records. Those names follow the child names the code already looks up and the type each record has. I'm not adding wrapper types or pulling the label lookups into a helper. The goal is readability with zero change in behaviour, and a small rename is easy to review. The dataById local in setGridItemInfo is a SysSoul. It would benefit from the same treatment, but I'm leaving it alone for now so this change stays limited to the names that are confusable with each other.

The edge cases come down to keeping every use consistent. All three labels are used again further down in setGridItemInfo, including attrLabel in both the type 100 branch and the attribute-text branch. Every reference has to move, or the build fails. That failure is actually useful: the compiler will catch any reference I miss, because all of these are locals. The exchange and soul records are used in the material check and in the string.Format for SoulExchangeView_400. The purchase delegate after the confirm alert probably captures something from this scope too. I need to check it and update any use of the old names there.

Nothing outside these two methods should need to change. They are locals, and go.name keeps being set to and parsed as the id exactly as before. The comments stay accurate.

To test this, I'd pin down that a cell still shows the colored name, the green or red price depending on whether m_SoulChip >= material, and the experience or attribute text for each soul type. Clicking with too few fragments should still show SoulExchangeView_300. Clicking with enough should show the confirmation with the exchange's material and the soul's colored name.